The homeland drag code still goes through the old `AC` facade alias to reach `HlHouseProxy`. Other hotfix code now uses `AppCore` from `ILRuntime.Redstone`. This file should do the same, so it keeps compiling and behaves the same once the old alias is retired.

When a drag starts, this handler moves `_dragTrans` to layer 5. It then asks `HlHouseProxy` for its main camera and projects `transform.position` to screen space. The z value from that projection is kept as depth for `AppCore.UI.UICamera.ScreenToWorldPoint`. The proxy lookup is the only place that still uses `AC.Facade`, while the UI camera on the next line already comes from `AppCore`. Sibling homeland files are being moved from `AC.Facade` to `AppCore.Facade`. That suggests `AC` is on its way out, and leaving one call behind would probably break the build.

I will add a `using ILRuntime.Redstone;` and point the lookup at `AppCore.Facade`. The proxy name string "HlHouseProxy" and the projection math stay exactly as they are. I am not renaming anything in this file. The renamed command constants (such as `HlHouseCameraCmds`) belong to the other files. A check should confirm that the dragged item still appears at the same point under the cursor, with the same UI depth, as before.